The number entry field's HTML rendering holds the optional width rule in a local named wsContentStyle. The name is unclear, since the variable only ever carries a width declaration or an empty string. Rename it so a reader can tell at a glance what it holds. This is part of a naming cleanup across the HttpRemote controls, and the generated markup must stay exactly the same.

In the render method for the number entry field, a local string starts empty. When m_lEntryWidth is greater than zero, it is set to " width: " plus the width plus "px;". It is then dropped into the input's style attribute. A width of zero or less leaves it empty, so the input keeps its default size. The name wsContentStyle suggests a general content style, yet the variable only holds that one width rule. I will rename it to sWidth to match the s-prefix used for the other strings in the method, such as s and m_sText.

This is purely a rename, and both uses must change together: the assignment inside the width check and the concatenation into the input tag. The output has to stay identical. That includes the empty style attribute for non-positive widths and the instance key taken once per render, which both the input and the button share. A test should render the control with a positive width and with zero, then compare the output to the current HTML byte for byte. Because NextInstanceKey changes on every render, the comparison should allow for the remote-instance values or start from a known key state.